The application-wide services such as hatch styles, value lists, parameters and settings can only be reached through the clumsy doubled path `ValleLia.Application.Application`. Callers should be able to write `ValleLia.Application.HatchStyles` and the like directly. The hatch-fill code in this primitives file must keep drawing exactly as it does now.

Right now the file imports `ValleLia.Application` as a namespace. Its two hatch-fill paths look up a style with the doubled `ValleLia.Application.Application.HatchStyles.GetHatchStyle(index, hatchPitch)`. Each then builds a `PrimitiveCreator` only when the style is non-null. The doubling comes from a class named `Application` inside a namespace also named `Application`. I'm collapsing that so `ValleLia.Application` is itself the type that holds these static members. Once it is a type, a plain `using` directive no longer fits, so the import becomes `using static ValleLia.Application`. The two call sites drop the inner `Application` and keep their fully qualified form. That keeps them unambiguous inside `ValleLia.Primitives` and matches how one of the facility forms is being rewritten.

The arguments, the null check on the returned style and the rest of the branches stay untouched, so behaviour should not change. The same rename reaches many other files, including forms and the drawing canvas. Every remaining `Application.Application` reference and every namespace-style import of `ValleLia.Application` across the project still needs a look, or the build breaks. Nested helpers such as `DpiHelper` also need to resolve under the new shape. A test should confirm the project compiles and that a hatched primitive with a non-zero style index still produces the same hatch output.